Converting a Pages document to xlsx produces a workbook full of the file's raw bytes instead of its text. A Pages file is a zip package, so the converter should write the document's actual words, such as its paragraphs, into the sheet.

Right now TryExtractPlainText, after a direct read for known text formats, tries a direct File.ReadAllText on any input whose extension is not in the quickCheck list. It returns that text whenever it is not blank. A .pages file is a zip, and it is probably not on that list, so the read succeeds and hands back a string of binary garbage. The document converter never runs, so the index.xml inside the package is never reached. Adding "pages" to the list would fix only this one format. The root problem is that "not blank" is too weak a test for text. Binary content such as images or zip packages almost always decodes with NUL characters, and real text almost never has them. So I'll also reject any quick read that contains '\0' and let it fall through to the converter. I'll update the doc comment to say this.

For a test, I'll build a minimal zip in a CLI sandbox with a single index.xml entry holding one sl:p paragraph, "Hello from Pages". I'll run convert to xlsx, assert that the exit code is 0, and assert that cell A1 of the first worksheet holds exactly that string. That pins down that the words come from index.xml and not from the bytes. Whether the converter path actually parses index.xml this way still needs a check.